A trader docked at a station ends up with the wrong cargo counts once loading finishes. Its bays and its own trade goods should both match exactly what left the station, so cargo is not duplicated. Station methods with overloads should also be callable.

Each loading pass in the trade loop calls DistributeCargo and then UpdateSpace. UpdateSpace refreshes the ship's trade goods from its bays. On the next pass, DistributeCargo probably pours those recorded goods into the bays a second time, so the counts inflate from frame to frame. I will call UpdateSpace once, after the loop ends, so the ship's totals are read only when the bays are settled. Throttling or guarding the call inside the loop would leave the same feedback in place. The full check that reads the last ShipCargo child keeps running on each pass either way.

CallMethod resolves by name alone, which probably throws on an overloaded station method. Matching on the runtime types of the arguments picks the right overload. A test should dock a ship with one bay at a station holding 30 goods and step enough frames. It should then assert the station is empty and that both the bay and the trader hold 30.